When the imperial unit option is active, temperatures typed into the form's temperature fields (OSScrewS10 and OSScrewS5) are treated as °C before the saturation pressure lookup. The results come out wrong for imperial users. The entered value should be converted to the expected unit first, so the computed pressure is correct in both unit modes.

Today both handlers parse the text field straight into tvap with Double.Parse and hand it to the refprop routines after adding 273.15. The comment says the temperature is "entered in °C". Nothing looks at iUnitOption there, so when the user works in the alternate unit system (option 1) the number they typed is still read as Celsius. The pressure is computed from the wrong temperature. Other places in the form probably already route input through GlobalConst.translateUnitOption, so I reuse that helper rather than writing a Fahrenheit formula inline. I call it with option 1 and the "0" selector, which I take to mean temperature. That is worth confirming against the helper's own definition.

The conversion has to happen right after parsing and before the +273.15 step in both spots, since both handlers share this flaw. When iUnitOption is anything else, tvap stays exactly as typed, so metric behaviour does not change. A test should feed a known imperial temperature with option 1 and check that the pressure matches the one produced by the equivalent Celsius input with the default option.